When a single write request to the upload/download manager's data access server carries more than one entry, the entries named ConfirmDownload, DTMDatasetR and DownloadMode do not use their own values. Each takes the value of the first entry in the batch. So a ConfirmDownload placed after another entry can be ignored or misread, and setting the dataset selection and download mode together gives both the same value. Each entry should apply its own value, whatever its position in the batch. Tests should cover mixed batches in both orders.

The write handler walks the batch with index i and switches on each entry's DataObjectReference. When it finds ConfirmDownload, it sets ignoreWriteRequest. It then takes the confirmation flag from writeRequestData[0].Value cast as BooleanValue, not from writeRequestData[i]. The later loop for DTMDatasetR and DownloadMode does the same: it passes writeRequestData[0].Value to WriteDatasetSelectiopn and WriteDownloadMode. The comments even state this as intended behaviour ("always read from the first entry, not entry i", "taken from the first entry regardless of position i"). With a one-entry batch, index 0 and i are the same entry, which is probably why it has gone unnoticed.

The cause is simply the wrong index. The fix I want is for each case to read writeRequestData[i]. The code itself suggests another route: keep the first-entry rule and document it, or require callers to put the relevant entry first. That leaves the server broken for any client that batches writes in a natural order. It also means a U16 dataset value at index 0 followed by ConfirmDownload hits the null as-cast, and, as the comment there says, reading Value then throws. Indexing by i removes that particular path, though a non-boolean value sent on ConfirmDownload itself still goes through the same cast. I am not changing that here. The comments above both loops also have to be rewritten so they describe per-entry reading rather than the old rule.

On edge cases: the suppression of the normal write when ConfirmDownload appears anywhere in the batch is a separate decision. I leave it as it is. Only the source of the flag changes. With [i], a batch of DownloadMode=0 followed by DTMDatasetR=1 should leave DatasetSelection at 1 and DownloadMode at 0. The reverse order should give 0 and 1. Under the old code both settings would collapse to the first entry's value.

For the dataset/mode test, I extend the existing single-entry writes with two mixed writes in both orders and assert that each model value matches its own entry. For the confirmation test, I turn the body into a helper that takes a batch. Each run has to start from the same device state, so the helper resets Device UDL_STATUS to 1 and UDL_OPCODE to 0 and writes Parameters.UDL_STATUS through the offline port. It then runs the WriteDataObjectsRequest sequence. I run it twice: once with the confirmation alone, and once with a Download entry carrying BooleanValue(false) ahead of the confirmation. That false value at index 0 is the point of the second case. Under the old indexing it would be read as the confirmation flag, and Sequence_ConfirmDownload would not run.

For both batches the test should pin down the same results: the sequence succeeds, the device's UDL_OPCODE becomes 5, the offline model's UDL_STATUS reads "0", and Data.UDLStatus is 0. Resetting the opcode to 0 before each run matters. Otherwise the second run could pass on the state left behind by the first.